The voucher form's tests only exercise the Receipt flow. Payment, Contra, Journal, Debit Note and Credit Note each save, modify, print and delete through their own tables and message texts, and nothing checks them. A regression in any of those paths would go unnoticed. The Receipt modify test is also too loose: it confirms the prompt appears but not the follow-up "updated" message. I want every voucher type covered end to end, including the wording the user sees. I also want a check that empty or unbalanced entries are refused and nothing is written.

Today the test class drives the voucher form through the Receipt type only. It opens the form, edits a line with the `dgv1_CellDoubleClick` and `txtDebit_KeyPress` handlers, calls `MODIFY`, and asserts against the captured `Shown` messages and the database using the `One` helper. For modify it only uses `Assert.Contains` on the confirmation prompt. That would still pass if the "Receipt Voucher Updated" message went missing, or if an extra error box popped up after the prompt. I'll tighten it to an exact sequence with `Assert.Equal`, the same style the delete assertion already uses.

The bigger gap is the other five voucher types. Following the existing test's vReceipt and Rec pattern, each type seems to write to its own view or table with its own column prefix: vPayment with Pay, vContra with Con, vJournal with Jor, vDebitNote with Dn, vCreditNote with Cn. Each also has its own number series: PY, CO, JV, DN, CN. The delete messages differ too, and not uniformly: "Payment Voucher Deleted" sits next to "Debit/Note Deleted". Because the wording is irregular, I'll pass it in as data rather than derive it. Writing five separate tests would repeat the same flow, so I'll use one `Theory` with `InlineData` rows. Each row carries the type name, the expected first number, the table, the column prefix, two ledger lines encoded as "side|ledger", and the delete message. The save and modify messages look regular enough to build from `type.ToUpper()` and `type`. Note the double space in "SAVE  " and the trailing space in the MODIFY prompt; those match the Receipt text and I'll keep them exact.

For the lines, the party line goes first, because the head record takes its amount from it. The second ledger balances it at the same 300. Contra has no party, so Cash comes first and Bank balances it. I'll reuse the existing `Line`, `ListAndOpen`, `Grid`, `Set` and `Call` helpers.

After saving, I'll check the head amount is "300.00". Reopening through `ListAndOpen` should give 3 grid rows: two entries plus, probably, the blank new-row line. Modify changes `txtNarration` and checks the stored narration column. Print opens an `RptVouchers` form. I'll read the DataTable behind the "rows" grid inside `crystalReportViewer1` and expect two rows, then close the report. The expected rows grid under the viewer probably comes from the test double; I'll confirm that before relying on it. Delete must clear both the head table and the matching `tPartyLedger` rows for that number.

A separate edge case is refusal. An empty Journal save and a 400-versus-300 imbalance should both end with "Debit/Credit not equal Check Entry" after the confirmation. Nothing should land in vJournal, so a zero count pins that down. Using Journal here is enough, since the balance check is likely shared.

Each test closes its form, like the Receipt test now does, so open forms don't leak into `Application.OpenForms` lookups in later tests. Only this test file changes. The helpers already exist, and the form's behaviour is what is being pinned down, not altered.